The continuous-wave laser cutter reads its node's energy through a parameter called DoReset, and the name does not say what the read does. Some damage reads leave the argument out and rely on its default, while the beam-width read turns it off by name, so a reader cannot tell which reads consume the stored energy and which only look at it. The parameter should be named for what it means, and every damage read should say outright that it takes the energy. Hits on blocks, missiles and shells should behave exactly as they do today.

In the cutter's update, when the cast hits something, it calls Node.GetCWEnergyAvailable() with no argument and applies LaserDamageDescription to the first block hit, scaling by _damageMultiplier and _apMultiplier. The missile and shell loops do the same after their segment-to-segment proximity checks. The beam width reads the node again with DoReset: false, mapping damage from 0 to 500 onto a width of 0 to 1. The existing comment already points out the mismatch: the damage read omits DoReset, the width read passes false. The bare calls therefore probably run with a default of true, so they are the ones that use up the energy. Nothing at those call sites says so.

The real problem is the name. "Reset" describes a side effect inside the node. What a caller cares about is whether it is taking the energy or only peeking at it. I am renaming the parameter to takeIt and passing true at all three damage sites: the block hit, the missile hit and the shell hit. The width read becomes takeIt: false. I could have left the damage calls bare and trusted the default, but that is the ambiguity I am removing, so each call states its intent. I am rewriting the comment above the block-hit read to describe taking versus looking, in place of the old remark about omitting an argument.

This is meant to keep behaviour the same, so I need to confirm that the old default really was true before passing true explicitly. If it was not, these reads change meaning. The parameter is renamed inside the node class itself, so every other caller of GetCWEnergyAvailable across the project still needs a look. Any named argument DoReset: will stop compiling, and bare calls should be checked for intent. The same naming cleanup is happening to the steam valve's AttachPipe, AttachConsumer and AttachProvider, where front becomes isFront. Those callers need the same sweep.

A test should pin down three things. A beam that hits a block, a missile or a shell consumes the node's CW energy for that hit. The width read leaves the energy as it was, so the damage read after it in the same frame sees the full amount. A damage of 250 still gives a beam width of 0.5.